The job panel cannot yet reach the object that shows the job type or the one that shows the help-skill description. The main-menu equipment button also has no name the code can compare against a GameObject's tag. Locked items cannot be tinted dark either, because no named colour table exists next to the other resource caches. These gaps block the job screen, the main menu and the locked-item display.

The shared values file holds the resource caches in GameObjs, such as EquipmentResLoadDic and AudioResLoadDic, which the loader fills. A colour is not an asset, so the loader has nothing to load for it. The better choice is a Dictionary<string, Color> that is filled where it is declared, with white for the "nothing" entry and 50% grey for the "dark" entry. The keys come from GAME_PARAMETER.MY_COLOR_NAME, indexed by the MY_COLOR enum, which is being added alongside this change. I prefer a table in the same style as the other caches over hard-coding Color literals at each call site, because callers then look up by name the same way they do for assets. One risk is that the initialiser reads MY_COLOR_NAME during static init of another class. That works only if the array is a static initialised field, and it is.

The job panel's object enum ends at Slider_TechTypeAdd. I need to add a trailing comma there and append two entries, Job_Type and Job_HelpSkillDes_Option_HelpSkill_Des. I am appending rather than inserting so that existing entries keep their numeric values. The new MAINMENU_TAG_ENUM is compared by ToString(), so MainMenuBtnEquip must match the Unity tag string exactly. Probably that tag still has to be defined in the project's tag list. Tests should check that both colour keys resolve, and that JobPanelObjsDict resolves the two new entries to scene objects.